Animation callbacks across the project use many different enum names for the moment a show animation begins (Start, StartShow, Show, ReadyShow, Begin, Enter, StartView), which makes them confusing and easy to get wrong. The HP count animations in InGameCastingUI should use the single agreed name for that step.

The three HP count delegates in InGameCastingUI each compare `ani` against `TimeAnimation.Ani.Start`: DelegateAniHPCountFrameOpen, DelegateAniHPCountText and DelegateAniHPCountFx. On that step they move their objects onto layer 13, including the HP background, the text and its shadow, and the effect transforms. The `TimeAnimation.Ani` step that marks the beginning of a show is being unified under one name, `BeginShow`. Once that happens, `Start` probably no longer exists, so these comparisons have to follow. I could keep the old names as enum aliases, but that would leave the same confusion in place, so I am updating every caller to the one name instead.

The only change is the step each branch tests. Its body stays as it is. What matters is that `BeginShow` fires at the same point `Start` did, which is once, when showing begins, so the layers switch before the first visible frame. Many other callbacks need the same rename, including the popup cameras, PearlFlourCountUI, TextFadeOutAni and InGameSkillPanel. A test should play the HP count animations and check that the affected objects are on layer 13 after the first callback.